The base document page no longer fits the rest of the document layer. Its cleanup still disposes a document manager under a name that the surrounding code is moving away from. It also still carries its own "save as PDF" routine, which opens a file dialog, pauses the print-signature helper and retries on errors. The page's cleanup should release the page's document data manager as before. The PDF export should no longer be part of this base page, so that the page only handles printing, disposal and its own state, and nothing is left tied to the old print path.

The page's cleanup checks whether `DocumentManager` is non-null, calls `Dispose` on it and sets it to null. That runs after it unsubscribes `OnDeleteNoteRequested` and before the selectors synchronized with the current item are cleaned. Further down, `PrintPage` simply calls `PrintDirectly`. Right after it sits a virtual `SaveAsPdf(fileName, onlyFinishedDocuments)`. That method opens a `SaveFileDialog` and builds a default name: a `DocumentEditPage` passes its unique print name through `StringHelper.SyncFileName`, and other pages use `GetUniquePrintName` directly. After the user confirms, it stops printing, gets the selected printer, asks `PrintSignatures.SaveAs` for printer options and continues printing. It then loops over `PrintToPDFFileWithoutErrorMessages`, offering a Yes/No retry that reopens the dialog. A `finally` block calls `ContinuePrinting` once more.

The manager is probably meant to be addressed as `DocumentDataManager` now, and the old name would no longer bind. So I rename the reference in the cleanup and leave the logic alone. I keep the null check, the `Dispose` call and the reset to null, so calling cleanup twice still does nothing the second time. I would rather not add an alias property that keeps the old name alive. That only hides the rename and leaves two names for one object.

For the PDF export, I take the whole method out instead of leaving an empty virtual stub. A stub would keep up the appearance that every page supports PDF export. It would also leave overrides compiling against a method that does nothing. The method's own comment says subclasses override it. Every `override SaveAsPdf` and every caller therefore has to be found and either dropped or pointed at whatever now handles export. I still need to check where, if anywhere, that responsibility goes. Removing it also removes the `finally` block that resumed printing. I need to confirm that no remaining caller depends on this method to call `ContinuePrinting` after a pause it started elsewhere.

Related edits in this batch point the same way. Another page class loses its document-percentage property and its rich-text file-drop setup. The signature control reads its connection string from `WpSingleton.Instance.BuildCurrentConnectionString()` and checks `EditedBy`/`EditedAt` and `ApprovedBy`/`ApprovedAt`. The hours input gains a `UsedHoursChanged` event and a `Result` property. So the page layer is being pared down and rewired to the newer data members. This file has to follow so the project still builds.

A test should pin down a few things. Disposing the page calls `Dispose` on a non-null data manager exactly once and leaves the property null. A second cleanup does not throw. `PrintPage` still goes straight to `PrintDirectly`. A build is itself a check: any leftover override or call of the removed method should fail to compile rather than silently doing nothing.